Every auto-closing port subscribes to process exit in its constructor and never unsubscribes. As a result, the static event keeps every such port alive for the life of the process, even after the port has been closed or abandoned. Ports should be tied to process exit only while they are actually open. A close check that hits an exception must not leave an open port without its timer.

Right now the constructor adds CurrentDomain_ProcessExit to AppDomain.CurrentDomain.ProcessExit. Nothing ever removes it, so each instance stays reachable from a static event forever. I want the subscription to follow the port's open state. It should be added when Open succeeds and the close timer is armed with Change(5000, -1). I do a remove before the add so that repeated opens never stack handlers. In TimerCloseCb, the branch where restartTimer stays false means the timer stops, which is where I unsubscribe.

The catch currently swallows exceptions and leaves restartTimer at whatever value it had before the throw. That can stop the timer, and now also drop the exit hook, while the port is still open. Setting restartTimer = IsOpen in the catch keeps both alive as long as the port is open. The sibling auto-close drivers need the same treatment; the async ones unsubscribe in CloseAsyncInternal instead. Tests should check that a closed port has no ProcessExit subscription, that reopening does not add a duplicate handler, and that an exception during the check keeps an open port's timer running.